The event handlers in DiscoBallView use placeholder parameter names such as arg0, arg1, t1 and t2. A reader cannot tell what each argument means. The handlers should name their parameters for what they carry, with the same names in every component that listens to the same events.

In DiscoBallView, OnLevelEnd takes a bool called arg0. OnMovementEnded takes two Tiles called arg0 and arg1. OnMovementStarted takes Tiles t1 and t2 plus a direction. None of these bodies reads the renamed parameters. OnLevelEnd only re-enables the animator. The movement handlers set _isMoving, and the start handler also stores direction. So I can rename freely without changing behaviour. The doc comment already calls the bool the win/lose flag, so isWin fits. For the Tiles, startTile and endTile probably match the order in which the movement events pass them, but I should confirm that against where those events are invoked.

The handlers are attached as listeners, and C# binds them by signature, not by parameter name. The subscriptions therefore keep working. I rename rather than drop the parameters because the delegates require them. For consistency I apply the same names to SquashAndStretchTransform, UTutorial and UGameScreen's OnGameWin. No test can observe this. The only check is that the project still compiles.